The local variable holding the tree view item for the active archive member has a vague name, `treeViewItemMember`, which does not say which member it is. Renaming it so it clearly refers to the active member makes the recount step easier to read and maintain.

At the end of the try block, after the comment explaining that only file-based areas reach this point, the code looks up the tree view item for `AppSettings.ActiveMember` via `GetTreeViewItemFromArchivMember` and passes it to `RefreshAnzahlObjekteFromFileSystem`. The name `treeViewItemMember` hides the fact that this is specifically the active member's node. Elsewhere in the method there are probably other member-related tree items, so a reader can mix them up. Naming it `treeViewItemActiveMember` ties it directly to `AppSettings.ActiveMember`.

This is a pure rename. The lookup call, its argument, the call to `RefreshAnzahlObjekteFromFileSystem` and the surrounding Catch with `CdMsgBox.ShowErr` stay exactly as they are. I still need to check that no other local in the method already uses the new name. Because the variable is local, nothing outside the method refers to it. Behaviour does not change, so no new test is needed beyond confirming that the code still compiles.